The design screen computes the starting spot for a new object, centred on the background photo, with the same long expression in more than one place: adding a favourite and adding a catalogue object. The same goes for re-running lighting after an object is added, removed, restored or dragged. I want this tidied into one shared definition of each, with no change in behaviour, so the copies can't drift apart.

Today the favourite-adding path and the object-adding path each build the new item's Position inline. Both take backgroundView's X and Y, add half of bmBackground's width and height, and subtract half of the item's size. Separately, the drag handler, the removal path, the restore path and the object-adding path each repeat the same few lines: if bLightingMode is on, call SetLightingMode(true) so the lights are drawn where the objects now sit. Nothing is broken. The duplication just means a later fix to centring or relighting has to be made everywhere, and it would be easy to miss one.

I'll add a private helper on the activity that takes a SizeF and returns the centred PointF, and call it from both add paths. I'll also add a public Relight method holding the lighting-mode check. It has to be public because the drag code calls it through _ida from what is probably a nested or separate touch-handling class. The arithmetic and the condition stay exactly as they are, including whatever integer or float mix the existing expression uses. A test should check that a favourite and a catalogue object both land at the same centred position as before, and that dragging with lighting mode on still refreshes the lights.